In the Flickr panel, command 16 runs the photo-delete routine no matter which screen is showing. It only makes sense in delete mode, so using it anywhere else can trigger an unintended deletion attempt. Command 16 should only delete photos while in the delete state.

In the command handler, the branch that calls onDeletePhotos checks `isCmd(cmd, 16) || isCmd(cmd, CMD_FOR_DESELECT) && m_currentState == STATE_DELETE`. Because && binds tighter than ||, only the deselect command is gated on STATE_DELETE. Command 16 is accepted in every state. It then casts the first element of the skin manager's content to a Layout and starts deleting. Outside the delete screen, that element is probably not the photo grid. So the likely outcome is a wrong deletion or a cast failure. It also swallows command 16 before any later branch can handle it.

The fix is to parenthesize the two command checks so the state test covers both. I prefer this to splitting the branch or reordering, because the intent was plainly a shared state guard. No other code needs to change. A test should confirm that command 16 in a non-delete state, such as EXT_STATE_MY_PHOTOS, no longer calls onDeletePhotos. It should also confirm that command 16 and CMD_FOR_DESELECT still delete in STATE_DELETE.